The hash computed for a scene object is not stable: hashing the same serialized object twice gives different values. Its graphics, technology and gem info are probably hashed by reference. Scene object hashes should be deterministic and based on content, so change detection on updatable data works.

The scene object's hash mixes in Id and TypeId, then uses GetHashCode() on GraphicsInfo, TechnologyInfo and GemInfo. If those info classes don't override it, which I should confirm, the result is a reference-based identity hash. Two objects parsed from identical JSON then hash differently, so a content-based equality check on updatable data fails for scene objects.

My fix gives the graphics info its own CalcHash over X, Y, IsMirrored, IsHidden and SlotId. The other sub-objects already follow this pattern through ConstructionInfo.CalcHash and BuildingInfo.CalcHash. For the technology info I only fold in whether it is present. For the gem info I fold in its SlotId. Null sub-objects still add 0. I could have overridden GetHashCode on those classes instead, but that would change their behavior anywhere they are used as keys, so an explicit CalcHash is the narrower choice.

The existing hash-stability test should gain a case that parses the same scene object JSON twice, with graphics, an empty technology block and gem info, and asserts the two hashes are equal.